In the Settings dialog, choosing a timestamp culture locale takes effect immediately, before OK is pressed. It even takes effect when the dialog is only being filled in, because setting the selection at load fires the same handler. Cancelling therefore does not undo a locale change, while every other setting in the dialog waits for OK. The timestamp locale should behave the same way: it is saved only when the user confirms with OK, and Cancel leaves the stored preference untouched.

Right now cbTimestampCultureLocale_SelectedIndexChanged does two things. It refills the date pattern list and selects the first pattern, which refreshes the preview. Then it builds a new CultureInfo from the selected item's LCID and assigns it straight to GlobalContext.Preferences.PBIRenderSettings.TimestampSettings.Locale. The load code sets SelectedIndex programmatically when an item's LCID matches the stored timestampLCID, so the handler fires during setup too. The comments say it plainly: the handler writes the locale "at once, before OK is pressed", and btOk_Click does not write it again. That is why Cancel cannot revert the locale.

I'll take the preference write out of the handler so it only updates the pattern list and the preview. The write moves into btOk_Click, next to DateTimeFormat and the other timestamp settings. I could instead snapshot the old locale at load and restore it on Cancel, but then the handler keeps a side effect that every other control avoids. It also makes the Cancel path, the close box and any other way out of the dialog each responsible for restoring. Writing on OK matches how the rest of btOk_Click already works. I'll guard it with a type-pattern check on SelectedItem as MyCultureInfo, so that with no selection the stored locale is simply left alone rather than throwing. Both comments need updating so they no longer claim an immediate write.

A test should open the dialog, pick a different timestamp locale and cancel, then assert the stored Locale's LCID is unchanged. Pressing OK should store the chosen LCID. Loading the dialog alone should write nothing.